GetRandomNumber in DEncryptHelper synchronizes by locking on the class's Type object, which is publicly reachable. Any other code locking on that same type can contend with or block order-number generation. It should use a lock nobody outside the class can take.

Right now GetRandomNumber builds a candidate from DateTime.Now formatted as yyyyMMddHHmmss with a two-digit random suffix from Next(10, 100). It stores Math.Max of that and lastNumber + 1 in the static lastNumber, which keeps values unique and increasing within the process. That read-modify-write is guarded by lock(typeof(DEncryptHelper)). The Type instance is shared and reachable from anywhere, so unrelated code, possibly in another assembly, could lock on it too. That risks needless contention or a deadlock that has nothing to do with number generation.

I'll add a private static readonly object, numberLock, next to lastNumber and lock on that instead. It is static because lastNumber is static and must be guarded for every caller. It is readonly so the lock target can never be swapped. I won't change the Random seeding or the Math.Max logic. A test should call the method from many threads at once and assert that every result is distinct and parses as a long.